The CSV-style data loading in PermanentVariable, and the same code in the menu scripts, is cluttered with awkward idioms. Separator characters are built by indexing into one-character strings, such as "\n"[0] and ","[0], and there are pointless .ToString() calls on strings that Trim() has already returned. This makes the parsing harder to read and review than it needs to be. I want these spots rewritten in plain, idiomatic C# so the loaders for enemies, stage enemies and weapons are easy to follow. What gets parsed, skipped or saved must stay exactly the same.

Every loader in this class follows one pattern. It reads the whole text, splits it on a newline character, and loops to rawdata.Length - 1. It skips pieces whose trimmed form is empty and splits each remaining row on a comma. The enemy loader fills enemyData directly. The stage-enemy and weapon loaders pass the trimmed row to getStageEnemyInfo or getWeaponInfo, which split on a comma and hand the array to insertStageEnemy or insertWeapon. The weapon save loop writes only the rows from getRawData whose trimmed form is non-empty.

The noise comes from two habits. The separator is written as "\n"[0] or ","[0], which builds a char by indexing into a one-character string when a char literal says the same thing directly. And Trim().ToString() calls ToString on something that is already a string, which just returns the same instance. Neither habit does anything useful, and both make a reader stop and wonder whether they do.

So the change is mechanical. I replace the indexed strings with the literals '\n' and ',' inside the same new char[] { ... } arrays, and I drop the .ToString() after Trim(). I am keeping the char-array form of Split rather than moving to another overload. That way the call resolves exactly as before and nothing about separator handling can shift. I am also not restructuring the loops or folding the three loaders into a shared helper. That would be a bigger change with its own risk, and the goal here is readability without any change in behaviour.

For edge cases, "\n"[0] is exactly '\n', so the splits produce the same pieces. Trim() behaves the same whether or not ToString follows, and a null would throw at Trim in both versions. The bounds are untouched, so the slots in enemyData and the capacities passed to EnemyManager and WeaponManager stay the same, including blank lines leaving null slots and the handling of the last split piece. The comments note that a "\r" survives the newline split and that the final piece is skipped. This tidy-up does not touch either point, and both deserve a separate look on their own merits.

The same idioms appear in ShopMenu, EquipMenu, MedalMenu and MainMenu. That includes the player-file reads that index lines such as playerData[3] and playerData[17] and then call ToString. I want to apply the same treatment there so the codebase reads consistently. A couple of neighbouring trivial cleanups fit the same spirit: a one-use z local in loadScreen, redundant casts on GetComponent results, and no-op (int) casts on integer expressions in Control. For each, I need to confirm the expression is already the target type, so removing the cast cannot change integer division or rounding. Other files probably use the pattern too and still need a look.

A test should pin down that parsing results are identical. It should feed each loader fixture text with blank lines, a trailing newline, a missing trailing newline and CRLF endings. It should then assert the same array lengths, the same null slots, the same field values and the same number of rows written by the weapon save. Since the change should be behaviour-neutral, comparing results against the current build on those inputs is the clearest check.